When a device is serialized to its property string, commas in the device name or comment are silently deleted, so text like "Left, upper" comes back as "Left upper". Users want the punctuation kept in a readable form, and the saved string must still load.

Right now the serializer builds a comma-delimited string: identifier, group, title, name, comment, then the generator fields. It strips every comma from m_zDeviceName and m_zDeviceComment with Replace(",", string.Empty). That is needed because the parser splits on ',' and checks for exactly 23 entries, and an extra comma would break that count. It works, but it loses the user's punctuation entirely. I want to replace each comma with a semicolon instead. The field count stays correct, the text keeps its shape, and nothing else in the format moves.

The split and count check stay as they are. The comment above the split warning that a comma in the name or comment makes the check fail no longer fits, so I'll drop it. Loading does not turn semicolons back into commas, so after a round trip "a, b" becomes "a; b". That is an accepted loss: a semicolon the user actually typed can't be told apart from a converted comma. I'll look at the title, since it goes out without any replacement. The same serializer pattern exists in the other generator and weightmap devices, so each of them needs the same edit. A test should check that a name and comment containing commas survive a round trip with semicolons in their place, and that the property count still matches.